The tournament code no longer compiles: the line that picks a game type's display info, falling back to the shared null object when the group message has no display block, is rejected. It needs to build again without changing behaviour, so callers still never get a null DisplayInfo.

The constructor assigns DisplayInfo with a conditional. If _groupMessage.tournamentGameTypDisplayInfo is non-null, it uses a new GameTypeDisplayInfo wrapping it. Otherwise it uses NullGameTypeDisplayInfo.Instance. The two branches are probably sibling implementations of IGameTypeDisplayInfo with no conversion between them. Under the C# version this project compiles with, the conditional then has no type, even though the property itself is typed as the interface. The fix is to cast the first branch to IGameTypeDisplayInfo so both arms share a type. I could split this into an if/else instead, but the cast keeps the existing one-liner and its comment intact. Nothing else about the logic changes.

This goes together with qualifying GameContext as Core.GameContext in the flash tournament string getters, which is a separate build fix. A test should pin two cases. A message with a display block must yield a GameTypeDisplayInfo. A message without one must yield exactly NullGameTypeDisplayInfo.Instance, never null.